The tests can pass while the game is left stuck waiting for the server. Between tests, the harness clears the modal form and unlocks the buttons itself, so a test that leaves the loading animation, the 連線中 message, the waiting mask or locked buttons on screen still passes. Real bugs of that kind go unnoticed, such as a battle reward that keeps 連線中 up. I want every test to fail when it ends with the game still waiting, after giving a reply in flight a short moment to arrive. The failure should say which wait remains and what the screen shows.

The reset between tests drops a message whose handler keeps failing, calls Desktop.SetModal(null) and Desktop.SetLockButton(false), hides all forms and shows the HUD again. The modal and lock calls are the problem. In the game, only a server reply ends a wait. When the harness ends one, a test that leaves the game waiting looks clean, and the next test starts from a state the player could never reach. So I will stop the harness from ending waits at all and make the leftover wait a failure instead.

I could assert in the reset, but the reset runs at the start of the next test, so the wrong test would be blamed. Adding an assertion to every test by hand would be easy to forget. xunit's BeforeAfterTestAttribute applied at assembly level runs After for every test in the assembly, so the test that leaves the wait is the one that fails. Its After calls a static GameSession.AssertNoWait. That check reports the first wait it finds, in this order: the loading control from cLoadingControl.Get(), which may be null, so I use a null-conditional check; cVIMControl; the cFormMask form; and Desktop.IsLockButton(). It waits through WaitFor with a bound of 200 so a reply already on its way can end the wait. If the wait remains, the exception names it and includes ScreenText().

There are two edge cases. When no session exists yet, the check must do nothing. Some tests start a game of their own, and that desktop is not ours to judge. So I record main.g_DesktopGame right after the session's startup steps, and the check skips whenever the current desktop differs from the recorded one.

This check will surface real leftovers, and those need their own fixes. The battle scene manager is probably the main one: it should hide the map's forms during a fight but leave the wait forms alone, then show the map's forms again on the way out. Battle tests should check that the reward shows with no 連線中 and that the starting command went exactly once. The equip dig test should tap afterwards to prove its wait really ended. The test to pin this down is a battle played to its reward and left with the exit button, which must pass the check. A test that ends with 連線中 still showing should fail with a message that names that wait.